Methods across the codebase are marked to forbid JIT inlining for no documented reason. This includes trivial constructors, empty event handlers and a static constructor in the settings helper, HelperSettings. The marking clutters every file and stops the runtime from optimising small hot paths such as event-args constructors and settings lookups. It also misleads readers into thinking some behaviour depends on it. Please drop these inlining restrictions, and the imports that exist only for them, everywhere they appear. Observable behaviour must not change, including the documented semantics of the settings helper.

In HelperSettings, almost every member carries `[MethodImpl(MethodImplOptions.NoInlining)]`: the static constructor, `Reset`, `InitSetting`, `InitAllDefaultSettings`, `RefreshContent`, the getters and setters, `IsEmptyPair`, `AppendKeyValue` and `Commit`. The same attribute sits on many small types elsewhere, such as `InvalidHashException`, `DriverInfo`, `CdRom`, the various event-args constructors and the empty handlers in `SettingsWatcher`. Nothing in the method bodies or their doc comments refers to it. The `using System.Runtime.CompilerServices;` lines in those files seem to be there only for this attribute.

The attribute does nothing useful here and costs something. On a static constructor it has no practical point. On one-line constructors and tiny helpers like `IsEmptyPair`, it only blocks an optimisation the JIT would otherwise make. The usual reasons to keep NoInlining are code that inspects its own stack, calls `Assembly.GetCallingAssembly`, or relies on exact frames in diagnostics. I don't expect any of these methods to do that, but I still need to check for stack-walking or calling-assembly logic near them before I treat the attribute as dead. I'm removing it entirely rather than keeping it on a few "important" methods, because there is no stated reason to tell those methods apart. A partial removal would only keep the confusion going.

The mechanical part needs some care. Some files use the short attribute form with a `using`. Others use the fully qualified form with no import. `InstallStateChangedEventArgs` mixes the two, with a qualified `MethodImpl` and an unqualified `MethodImplOptions`. In each file I drop the import only if nothing else in it uses `System.Runtime.CompilerServices`, for example caller-info attributes. Otherwise the build fails, or the import has to stay. In HelperSettings, the cryptography, IO and collections imports remain because the code still needs them. The removal must cover more files than the ones I touch first, so I'll search the whole solution for `NoInlining` and `MethodImplOptions` to make sure none are left.

Behaviour must stay exactly as the doc comments describe. Load failures are logged, not thrown, and may leave the collection null. Lookups then return null, and `SetKeyValue` returns false. `SetKeyValue` updates only keys that are already present. `GetInstanceKeyValue` rereads the file and drops uncommitted changes. `Commit` never writes an empty collection. None of this depends on whether a method is inlined, so the change is purely about the build and the JIT.

Tests should hold on to those settings semantics. `SetKeyValue` returns false for an absent key. A value set but not committed is lost after `RefreshContent` or `GetInstanceKeyValue`. `Reset` writes defaults, including `FENVILIA_LAST_START`. `Commit` with an empty collection leaves the file as it was. A simple check that the solution builds, and that a search for `NoInlining` finds nothing, keeps the attribute from coming back.